Some local variable names in this file do not say what they hold. The two duplicate-check blocks keep the count of matching rows in a variable called `_strOpBal`, which reads like an opening balance. The Zoho log routine keeps its posting-date folder in `LogPath1`. Anyone reading the duplicate checks or the log-path code is misled or has to work out what these values mean. The names should describe their contents, and behaviour must stay exactly as it is: same queries, same messages, same folder layout.

Two blocks run a `Select count(*)` query through `objDb.wsGetVal` and store the text result in `_strOpBal`. One checks the property name and the other checks the pair of CM hotel ID and internal hotel ID. Each block then passes the result to `Convert.ToInt32` and returns an "already exists" message when the count is greater than zero. The name points to an opening balance, probably because the code was copied from elsewhere, and it hides the fact that this is a row count. I'll rename it `_strCount` in both places. Each block declares its own local, so I rename them separately, and the conversion, the comparison and the early `wsCloseConnection` stay as they are. Any conversion failure still ends up in the existing catch, so the method still returns an empty message.

In the log routine, `LogPath1` holds either the parsed `postingDate` formatted as yyyy-MM-dd or "InvalidDate" when parsing fails. It becomes the last segment of `LogFolder` under LogFile/Zoho/currentDate. I'll call it `postingFolder`, which names its role as a folder segment. I'll leave `LogFolder`, `fullPath` and the bare catch as they are, because this is only about naming, and changing the parse logic or the casing elsewhere would widen the scope.

Only the name changes, so I need to update every reference or the build will catch the miss. Related files get similar cleanups of unclear names, but each of those stands alone. A test should confirm that a duplicate property name and a duplicate pair of hotel IDs still return the same messages as today. It should also confirm that a valid, an unparsable and an empty `postingDate` each still produce the same folder path, with "InvalidDate" for the last two.